The console runner can only tap objects by name, and it takes the newest active object with that name anywhere in the scene. That might be a button hidden behind the dark layer, or the wrong one of several buttons with the same name. The screen line lists only window names, so a player can't see texts or what is tappable. There is also no way to type into a text field, send the app to the background and back, or open a push notification. A player should be able to do all of that from standard input, see each window's texts and tappable objects, and pick duplicates by number.

Right now `Main` reads each line from standard input into a queue. Every frame it passes each queued name to `Tap`. `Tap` picks `Engine.AllObjects.LastOrDefault` with a matching name that is `activeInHierarchy` and calls `Chui.Touch.Click` on it. After the frame the loop joins the names of the active windows under `_.windowManager` and prints `[screen]` with them whenever the string changes. So the player sees window names only, with no text and no idea what can be tapped. The chosen target is whichever object is newest in the object list, not what a finger would hit: a button in a window behind the blende still counts, and among several "OK" buttons there is no choice. Also, an exception thrown from a tap goes straight out of `Main` and ends the run.

I plan to turn the input into a small command language. An empty line reprints the screen. `:pause` and `:resume` go to `Engine.ApplicationPause`. `:push [TYPE [MESSAGE]]` goes to `OneSignal.DeliverNotification` with the type in the data dictionary, passing null when no type is given. A line starting with a quote is typed text. Anything else is a tap, with an optional trailing number for the N-th match. Each command runs in a try/catch that reports through `Debug.LogException`, the way Unity would log it and go on, so one bad action doesn't kill the session.

For tapping I would rather work out what is actually reachable than keep scanning all objects. The windows are sorted by local z, and only those in front of the blende count. I walk their active hierarchy and keep objects that either have a `Button` or have an `EventHandlers` with at least one touch/press/click handler, skipping any object whose collider is disabled. Ordering by rounded y descending, then rounded x, gives a stable "screen order", so "OK 2" means the second OK reading top to bottom. I parse the number only when the last space-separated word is an integer. A name that itself contains spaces then still works, and the count resets to 1 when no number was parsed, because `int.TryParse` leaves `n` at 0 on failure.

Typing has two paths. If a `KeyboardInput` in a front window reports `IsOpen`, I set its text and call `Submit`. Otherwise the last tapped object that carried a `PetKeyboardInput` gets the text, provided it is still active, and I then forget it. I remember that field at tap time because that field probably has no open flag of its own. If neither path applies, I print a hint telling the player to tap a field first.

The screen output becomes structured. It lists each window back to front, marks the ones behind the blende, shows the trimmed, single-line texts from `TextContent` components, and lists the reachable names with numbers wherever a name repeats. Those numbers have to match exactly what `Tap` accepts, so both use the same `Reachable` list. Printing on every change is noisy while windows animate in, so I wait until the window set has stayed the same for 10 frames, about a third of a second at the 33 ms sleep. The README's play instructions probably need to describe the new commands, and that still needs a look.

A test should check three things. First, a duplicate name picks by screen order, and the index printed by the screen matches the one `Tap` uses. Second, objects in windows behind the blende are neither listed nor tappable. Third, a typed line with no field open prints the hint instead of throwing. It should also feed a command that throws and confirm the loop keeps running, and check that `:push` with no type passes null data.